The target search in the AI_SearT search state allocates a new list for every grid it scans, each time it looks for the nearest enemy. With many units searching often, this makes a steady stream of short-lived garbage and probably contributes to collection hitches during play. The search should find the same nearest valid target, with the same camp, searchability and building distance rules, but without allocating a fresh list per grid per search.

Right now the nearest-target search walks mSGrids and, for each grid, builds a new List<Entity> from grid.GetActors(). It adds the grid's building when HasBuilding() is true, then filters that list by opposed camp and CanBeSearched(). It keeps the closest entity, and when bBuilding is set it also requires the distance to fall between nMinDis and nMaxDis, both scaled by 1/1000 and Scene.GridSize. The allocation happens inside the grid loop, so one search makes as many lists as there are grids in scope. I'll add a single mEntities list as a field, create it once in the constructor, and clear it at the start of each search. Then I'll fill it from every grid and run the filter and compare loop once over the combined list. I prefer one reused buffer over a cached per-grid list, because entity membership changes every frame and the combined pass is simpler.

The result should stay the same. Entities are still compared with a strict less-than, so ties keep the first one found, and the order across grids follows mSGrids, so the same entity wins. The buffer holds references until the next search. That is probably acceptable, but it delays collection of dead entities a little. A test should check that the selected target matches the old behavior across several grids, with buildings in and out of range, and that repeated searches don't carry entities over from earlier calls.